The bank terminal tests create their own scratch databases and temporary files: the Oplati PostgreSQL database, the processing-center database, the till's Firebird file and the till's settings file. All of them carry a "qr_b1_" prefix. That prefix is unclear and says nothing about which suite owns these resources. Someone who finds them on a shared test server cannot tell what left them there or whether they are safe to drop. The resources should carry a prefix that plainly ties them to the bank terminal tests, with the Oplati tests following the same naming as the rest of the suite.

The Oplati tests name their PostgreSQL database qr_b1_oplati in five places. The class summary mentions it. The setup drops and recreates it through the postgres maintenance database. The dbName setting points FileSettings at it while the tests run. StoredToken connects to it to read VALUE_STR from REPORTINFO_STR for REPORTID 1. The rest of the suite is moving to a "qr_bank_" prefix: qr_bank_processing for the processing center's DbName, qr_bank_till.fdb for the till file, and the same prefix for the settings file. So this file should become qr_bank_oplati.

Every occurrence has to change together. If setup creates one name and StoredToken reads another, the read fails because that database does not exist. If FileSettings points the driver at one name and StoredToken queries another, the token check looks in the wrong place. I considered pulling the name into a constant, the way ProcessingCenterRunning exposes DbName. I am keeping this to a plain rename so the file's structure stays as it is, but I have to replace all the literals, including the one in the doc comment, and leave no stray old names behind.

Databases with the old qr_b1_ names may still sit on the test server, because the new setup only drops and recreates the new name. They will need a manual cleanup. Server, port and login stay the same. For verification, the Oplati tests should still pass against a freshly created qr_bank_oplati: the token the driver saves should be the one StoredToken reads back. A search of the tests should also find no remaining qr_b1_ strings.